After a league 3 challenge, going back sends the player to the SUB_CHALLANGES_THREE round screen, but league 3 has no round screen and its Continue stays on the leagues. The player should land back on the leagues (QUICK_CHALLANGES), the same as the No button now does.

Here, when the game is not going to SPIN_TO_WIN, the code switches on LeagueSelectedNo, which QuickChallenges sets. Values 1 and 2 go to SUB_CHALLANGES_ONE and SUB_CHALLANGES_TWO, and 3 goes to SUB_CHALLANGES_THREE. Values 4, 5 and anything else leave the state as it is. League 3 has no round screen, so sending it to SUB_CHALLANGES_THREE puts the player on a state that does not fit the flow. Its Continue keeps the player on the leagues, so returning to QUICK_CHALLANGES matches where the player came from.

I could make 3 a no-op like 4 and 5, but that leaves the player stuck on the current state instead of back at the leagues. The No button's switch in the other GameManager file already has the same change, so both exits agree, and I update the comment here to match. A test should check that LeagueSelectedNo of 3 ends in QUICK_CHALLANGES while 1, 2, 4 and 5 behave as before.